In this header/lute component, the icon loops in Reset and SetHeaderIcons name their loop variable `transform`. That shadows the component's own `transform` property, so a reader can easily misread which transform is being touched. The same goes for the `icons` parameter, which is really an ID string. The names should read unambiguously, and behaviour must stay exactly the same.

Right now both Reset and SetHeaderIcons loop over m_Icons with `foreach (Transform transform in m_Icons)`. That shadows the MonoBehaviour's `transform` property inside the loop body. Reset then moves `transform.localPosition` to m_LuteStart right after the loop. The code works, because the loop variable is out of scope by then, but it needed a comment explaining that this `transform` is the component's own. SetHeaderIcons also takes a string called `icons` that is only matched against `x.ID` in m_HeaderSprites, so the name suggests a collection when it is really a key.

I'll rename the loop variable to `icon` in both loops and the parameter to `iconsID`, then reword the Reset comment so it stops talking about a loop variable called transform. Callers pass the argument positionally, probably, so renaming the parameter shouldn't break them, though named-argument uses still need a check. The logic stays the same: icons get hidden, an unknown ID still hits `yield break`, and the lute position reset is untouched. A test, if one exists, should confirm that Reset still deactivates every icon and still restores localPosition.